Round-robin task assignment crashes instead of quietly assigning no one. A task instance with no approver entries throws, and so does any assignment candidate whose user snapshot is missing. The method should fall through and return null, or skip the incomplete candidate, so that one bad record doesn't break the assignment flow.

In the no-named-users branch, the code reads the team with `wr.cf_bp_instance_approvers.First().team` before it checks `Count == 1`. When the approver collection is empty, `First()` throws before that guard ever runs, even though the comment says the method should fall through and return null. Using `FirstOrDefault()?.team` gives a null team for an empty collection, and the existing `Count == 1 && team != null` check then skips the branch as intended. I'm keeping the current ordering and condition, and only making the lookup tolerate an empty collection. Rewriting the check to test the count first would also work, but the smaller change keeps the behavior for one and for many entries exactly the same.

In the candidate lookup, `assignmentUsers` already filters out null `cf_user_snapshot`, but the final `FirstOrDefault` runs over the unfiltered `assignment_candidates` and dereferences `cf_user_snapshot.user_id`. A candidate with no snapshot therefore throws a null reference, so I'm adding a null guard there. Tests should cover three cases: an empty approver list returns null without throwing, a candidates list that includes a snapshot-less entry still returns the matching user, and the single-approver-with-team case still assigns as before.